Reopen-deliveries scanning needs test coverage for how it treats stored delivery services according to their state. When a messenger scans a delivery in the ReopenDeliveries flow, only services that have actually been delivered should be taken into the assignment. A delivery still marked to be delivered must be refused because it is not finalized. Without a test, a regression could let unfinished deliveries be reopened or keep delivered ones from being reopened.

The existing tests around ServiceAssignmentPresentation cover submission and a theory over ReopenDeliveries and ConfirmationDeliveries with a single barcode each. Nothing yet checks that the reopen flow tells stored services apart by state. I want a test that seeds AllServices.Instance with two delivery ServiceEntity records for the same messenger, "0010100000048" in Delivered and "0010100000049" in ToBeDelivered. I set both CurrentState and UpToDateState, so whichever field the acceptance logic reads, the seeded data agrees. Then I initialize a ReopenDeliveries assignment with single barcode reads, scan the matching E-prefixed barcodes for both, and assert that Assignments.Keys holds exactly the delivered number.

The presentation layer probably checks finalization before accepting a barcode. I should still look at that code to confirm that the refusal leaves the ToBeDelivered service out of Assignments instead of adding it with an error flag. Otherwise the key-based assertion would be wrong. Numbers 48 and 49 are picked so they don't collide with the 44 and 45 the theory already uses. That matters because AllServices is a shared singleton and entities from other tests may persist between them. Comparing the whole key sequence, and not just checking that one key is present, catches both failure modes in one assertion: a wrongly accepted undelivered service and a wrongly rejected delivered one. No production code changes are needed for this.